The level-reward tip test can't exercise what a player does: hold a reward icon down and see its tip while it's held. Today it only clicks, then inspects components. The typed command host needs commands for pressing and holding an object, then releasing it, so the held state is testable.

Right now the host commands can click, drag, slide, type, wait and show, but click presses and releases in one go. The reward tip test works around that by clicking Equip1002, reaching into the LevelRewardTipButton's displayer and asserting its name text. It then has to assert the tip is inactive, with only a comment noting that it is shown while pressed. So the test never sees the tip while the press is held. I'll add "press <path>" to hold an object and a bare "release" to let it go. Keeping them separate, instead of one timed command, lets wait and show run between them. Pressing sets the mouse position and sends OnMouseDown and the pointer-down handlers. Releasing sends the pointer-up handlers and OnMouseUp.

I need to handle some edge cases. Pressing while already holding something should be refused, and so should a missing or untouchable object. Release with nothing held should say "nothing is held". If the held object has been destroyed, release should still clear the held state. The usage line and the unknown-command hint both need to list the new verbs. The rewritten test should press, wait 0.2, and find EquipTip/Name with "Equip 1002" in show. It should then release and check that EquipTip has disappeared, that a second release answers "nothing is held", and that no exceptions were thrown.